The Activity-related interop declarations in the SAPbobsCOM namespace do not match how callers use the SDK. Code that refers to ActivityParams, ActivityRecipient, ActivityRecipientList, ActivityRecipientListParams, ActivityInstanceParams, ActivityInstancesParams or ActivityInstancesListParams fails to build, because only the I-prefixed interfaces exist under those GUIDs. This file also declares IActivity, IActivityCheckIn and IActivityCheckInCollection, which probably clash with declarations elsewhere. The wanted outcome is that each of these names resolves to exactly one definition, and that the plain names work wherever the SDK expects them.

This file declares a run of dual, dispatchable COM interfaces for the Activity area. These are IActivityInstanceParams, IActivityInstancesListParams, IActivityInstancesParams, IActivityParams, IActivityRecipient, IActivityRecipientList and IActivityRecipientListParams. Each has its own GUID and the usual XML members. The file starts with IActivity, IActivityCheckIn and IActivityCheckInCollection. The collection's Item and Add already return ActivityCheckIn, a plain, non-prefixed name, so those names must come from somewhere. None of the seven params and recipient interfaces has a plain-named counterpart here, so callers have no ActivityParams or ActivityRecipient to hold a value in.

The other interop files in the project follow one pattern. CashDiscountsParams and WorkOrder_Lines are each an empty ComImport interface with the same GUID as the I-interface, and they derive from it. That plain name is what method signatures and user code refer to. The Activity interfaces never got that second half, and that is the gap. Removing IActivity, IActivityCheckIn and IActivityCheckInCollection here is a separate fix. They are probably declared in another file as well, which would give duplicate type definitions. I still need to check that one copy of each survives elsewhere, and that ActivityCheckIn still resolves after this file stops declaring the collection.

I'm following the existing pattern rather than renaming the I-interfaces or adding classes. For each of the seven, I place an empty interface right after its base. It carries ComImportAttribute and a GuidAttribute copied exactly from the base interface, and it inherits from it. The members come from inheritance, so I don't restate DispIds or marshalling attributes. Keeping the GUID identical matters. A cast from a returned IDispatch to ActivityParams then asks for the same IID as IActivityParams, so nothing changes at the COM boundary. Renaming the I-types would break any code that already uses them.

Where I differ from the CashDiscountsParams and WorkOrder_Lines files is that I don't add CoClassAttribute. That attribute names a concrete class type, and I'm not declaring Activity coclasses in this change. Pointing at a type that may not exist would break the build. These objects are probably handed out by the activity service rather than created with new, but I should check whether any caller expects new ActivityParams() to compile. I'm also leaving out TypeLibTypeAttribute on the plain interfaces, as the CashDiscountsParams and WorkOrder_Lines declarations do. The flags stay on the I-interfaces, which don't change.

Edge cases mostly concern names. After this change, each plain name must be declared once in the namespace. If some other file already declares ActivityRecipient or ActivityParams, the build will report a duplicate, and one side needs to go. The GUIDs must be copied exactly, because a single wrong character would only fail at runtime with an invalid-cast error. The `#pragma warning disable 1591` at the top still covers the new public interfaces, so they need no XML doc comments.

A test should check three things. The project builds with each of the seven plain names, and with IActivity, IActivityCheckIn and IActivityCheckInCollection, each resolving to one type. For each pair, typeof(ActivityX).GUID equals typeof(IActivityX).GUID. Each plain interface is assignable to its I-counterpart. If a company database is available, a round trip through the activity service would confirm the casts work at runtime. For example, it could get an ActivityParams, set it, and call ToXMLString through the plain name.